Placing one round item next to another puts it at the wrong distance whenever the two diameters differ, because the first item's own size is ignored. Hole-based sizing for pins and mounting holes reads the hole's position, not its size. Both should follow the real geometry.

In both spots that work out the offset, x is set to dia2 / 2 + vs + dia2 / 2 before being rotated by get_rotated_coordinate at the 45-degree-snapped angle a1. That counts the second diameter twice. When dia1 differs from dia2, the clearance vs is not kept. I want dia1 / 2 + vs + dia2 / 2, the sum of the two radii plus the spacing, in both copies. The rotation and the y = 0 baseline stay as they are. A check with unequal diameters should give a centre distance of exactly that sum, and with equal diameters the result must not change.

Separately, for pins and for mounting holes (mh), r1 is taken from hole.PositionX inside the loop over Holes. That is a coordinate, so the value depends on where the part sits. I read the hole's default member with epcbUnitCurrent instead, which probably returns its size in current units. I still need to confirm exactly what that member returns. A test should show r1 staying the same when a part is moved.